The score label's pulse animation in the in-game panel works, but its tuning values are bare numbers scattered through the code. The number of wave slots (5) is written out in the constructor setup, in the score setter and twice in Update, and the wave decay rate (0.8) and phase speed (4) appear only as literals. A comment even warns that the fives must be changed together. I want the wave count and both speeds each defined in one place, and the surrounding locals given readable names, so the effect can be tuned safely. Visible behaviour must not change.

Today the panel keeps a ring of five wave timers plus a single phase timer. When the score changes, SetScores sets the phase timer to 1, writes 1 into the slot at _waveSwitch, advances the index and wraps it to 0 once it reaches 5. Update then lowers every wave timer by deltaTime times 0.8 and the phase timer by deltaTime times 4, clamping both at zero. It sums the squares of the wave timers, divides by 5, and scales the label by 1 plus the sine of phase times pi times that average. Once every timer is at zero it stops animating.

The problem is maintainability, not correctness. The count 5 appears in the array allocation, the init loop, the wrap check, both loops in Update and the averaging divisor. Change one without the others and the result is an out-of-range index or a wrongly weighted average. The existing comment says as much. The speeds 0.8 and 4 carry no name, so their purpose can only be guessed from context. I'll declare a wave-count constant and two speed constants in the class and use them everywhere the literals appear now. The comment about keeping the fives in step then has no purpose, so I'll cut it down.

I could make these serialized fields so designers can tune them in the inspector. But a serialized wave count could be changed at runtime or set to zero, which would break the allocation made at setup and the division in Update. Constants keep the array size fixed and the divisor non-zero, and that is all the task asks for. I'll also swap the literal 3.14159274f for Mathf.PI, which is the same float value.

In SetScores the code copies the array and the index into locals, bumps the field, then writes through the stale local. That is hard to read. I'll write the current slot directly and then increment and wrap. The result is the same, though the old code advanced the field before writing: the slot at the old index is written, the index advances, then it wraps at the count. So the ring behaves exactly as before, including wrapping after the fifth slot. The divisor stays a float result, because wavesStrength is a float divided by an integer constant.

I'll rename locals while I'm here. The finish flag becomes isFinished, the squared-sum becomes wavesStrength, the scale factor becomes scale, the two score differences in the ratio code become scoreInRange and rangeWidth, and the StarProgressInterval local becomes interval. These are local to their methods, so nothing outside is affected. The zero-range caveat in the ratio comment is unrelated to this task, and I'm not changing that logic. I should still check that the new constant names don't clash with existing members in the class.

A test should pin down that nothing visible changed. Five rapid score changes should fill all five slots and a sixth should reuse slot zero. After a single change, the label scale at given elapsed times should match the old formula: phase falling at 4 per second, waves at 0.8 per second. It should return to exactly the default scale, with z untouched. The animating flag should clear only once all timers reach zero.